The files under the ConfigurationPack manager namespace carry many using directives for namespaces they no longer reference, left behind from older code. This clutters the files, obscures real dependencies between namespaces, and raises warnings. Those dead imports should be gone, with no change in behaviour.

This MasterTemplate file imports Manager.Environment, Manager.ConfigurationPack.Persistence and Model.Base.Persistence. As far as I can tell, nothing in the file uses a type from any of them. The rest of its imports still look needed: Documents, IOC, Persistance, the ConfigurationPack model namespaces, the CPM validation messages and ImportFunctions. I'll drop only the three unused ones. The same kind of cleanup applies to sibling files in the ConfigurationPack area, such as the Model, Map and Import managers. I'd rather do a mechanical removal than restructure any code, so that each change stays trivially reviewable.

The risk is that a directive looks unused but actually supplies something: an extension method, or a type that another namespace would otherwise make ambiguous. A small case like that probably explains why one file gains a ValidationMessages alias while it loses ConfigurationPack.Common. Before removing each directive I need to confirm there are no such dependencies. No new test is needed. The solution compiling without new errors, and the existing tests passing, is what should pin this down.